When SelectedPackage changes, bindings and observers that listen through ReactiveUI's change notifications never hear about it. They only react to properties set with RaiseAndSetIfChanged. Selection changes should reach ReactiveUI subscribers too, so dependent views and commands update. Listeners on the existing separate PropertyChanged event must keep working.

The view model derives from ReactiveObject but also declares its own PropertyChanged event. That event is separate from the one ReactiveObject raises. OnPropertyChanged only invokes that separate event, and SelectedPackage notifies through OnPropertyChanged. As a result, anything wired through ReactiveUI, such as WhenAnyValue or the binding path ReactiveObject drives, never sees SelectedPackage change. Properties using RaiseAndSetIfChanged have the opposite gap: they reach only the ReactiveUI path. I could rewrite SelectedPackage to use RaiseAndSetIfChanged, but that would probably drop notifications on the separate event, which existing listeners may depend on. Calling this.RaisePropertyChanged(propertyName) inside OnPropertyChanged, right after the existing invoke, covers both paths. Every caller of OnPropertyChanged benefits, not just SelectedPackage. I also update the doc comment to match.

One edge case: a subscriber attached to both paths now gets two notifications per change. I should check that any other OnPropertyChanged callers tolerate that. A test should set SelectedPackage and assert that a WhenAnyValue subscription fires and that the separate PropertyChanged handler still fires once with the name "SelectedPackage".